GetSqlTypeValue garbles values when it quotes them as SQL literals. A number that happens to parse as a date comes back as a date or time. A date with a time keeps only the time and drops the date. The literal should stay true to its source: numbers unchanged, full date-times kept whole, date-only and time-only values still written as they are today.

Today GetSqlTypeValue runs DateTime.TryParse on value.ToString(), and anything that parses is treated as a date. When TimeOfDay is not "00:00:00" it emits only "HH:mm:ss", and otherwise only "dd-MM-yyyy". That causes two faults. First, numeric text can satisfy the date parser, so a number turns into a date or time. Second, a real date-time loses its date. I cannot simply output "dd-MM-yyyy HH:mm:ss" for every non-midnight value, because a string that holds only a time would then carry today's date. That happens because TryParse fills in the current date by default.

I will skip date handling whenever double.TryParse succeeds, so numbers fall through to the existing non-date path. For the date parse I will use the overload that takes CurrentCulture and DateTimeStyles.NoCurrentDateDefault. With that style, time-only text parses to 1 January of year 1, so comparing dateValue.Date with DateTime.MinValue tells it apart from a dated value. The rules then become: a time-only value gives "HH:mm:ss", even at midnight, which is why that test is ORed into the condition. A dated value with a time gives "dd-MM-yyyy HH:mm:ss". A date at midnight still gives "dd-MM-yyyy". The doc comment needs rewriting to match. Tests should pin a numeric string, a date-time, a bare date, a bare time including "00:00:00", and null giving an empty string.